Two face-lookup helpers keep their result in a local named `topFace`, but they actually keep whichever horizontal planar face has the smallest Z, so the name says the opposite of what the code does. The name should match the lowest-face behaviour, so readers and reviewers are not misled about which surface a room is measured from. Behaviour must not change.

Both `GetGeometryFace` and the method after it walk a geometry element. For each horizontal planar face whose `Origin.Z` is below the running `z`, they update `z` and store that face. `z` starts at 10000.0, so the method returns the lowest such face, or null if none qualifies. The second method's comment already says the lowest face wins, so a room spanning two levels is measured from its floor. Yet both store the winner in `topFace`, which reads as the highest face. That is a naming fault, not a logic fault. I want a rename and nothing more.

I'll use `lowestFace` in `GetGeometryFace` and `bottomFace` in the second method, since its comment talks about floors. I'll change only the declaration, the assignment and the return in each method. The comparisons, the 10000.0 start value and the null result stay as they are. `GetGeometryFace` also takes a `top` parameter that defaults to true. Whether the rest of the method uses it still needs a look, but that is a separate question from this rename. No test should need to change. Any existing check on which face is returned for multi-level geometry should still pass as is.